When a round ends, the store offers power-ups for sale again, but its refresh also resets the money display on screen. That cuts off the round-end count-up of the money total. The power-up entries should be shown as available again, with correct prices and button states, and the money counter should be left to animate.

Today Item.OnRoundEnd just calls GameManager.gm.UpdateUI(). The comment says End has already cleared owned, so the refresh puts the power-up back on sale. The problem is that UpdateUI repaints everything, and that includes the money text. End counts that number up on screen, and a full repaint in the middle of the count-up probably makes the number jump to its final value. Rather than reworking UpdateUI or the way End orders its calls, I will have OnRoundEnd refresh only its own entry. Upgrades are not touched, since the round does not change them. For a power-up (not upgradeable), I set ButtonBuyCoins to "$" plus costCoins and ButtonBuyGems to costGems plus " Gems". Each button is interactable only if the player can afford it from GameManager.money or GameManager.gems. That needs the UnityEngine.UI using.

A test should check that after a round ends, a bought power-up is no longer owned and its coins button shows the price again, "$500" in the example. It should also check that the money text is still allowed to count up.